The Insert Pages dialog does not reliably remember where I last inserted. If I choose 'Page:' 3 with After and insert, the next time I open the dialog it should show 'Page:' 3 with After, and pressing Return without touching anything should insert after page 3 again. Today the remembered page comes back off by one and the dialog does not show it as a specific page. If the remembered page does not exist in the current document, for example page 3 in a two-page file, the dialog should show it, refuse it with its usual page-range message, and leave the document unchanged.

The view model's WritePreferences stores InsertRelativeToPage as it is held, which is zero-based. ReadPreferences assigns the stored value back through the InsertRelativeToPage setter, and that setter treats its input as one-based and subtracts one. Each save and load therefore moves the remembered page one earlier. The existing comments already describe this mismatch. On top of that, the dialog only calls ViewModel.ReadPreferences after its controls exist. Nothing then moves the InsertRelativeTo matrix to the specific-page option or fills SpecifyPageInput, so even a correct stored page would not appear in the UI. Return would then act on whatever relative option the matrix happens to show.

I could drop the subtraction from the setter, but other code probably passes one-based values through it, so changing it is riskier. Instead I'll make the stored value one-based by writing InsertRelativeToPage + 1. The setter's conversion then round-trips correctly, and I'll reword the ReadPreferences comment to match. In the dialog, after ReadPreferences, I'll compute the one-based page from the view model. If it is greater than 1, I'll select the cell tagged RelativeToOptions.Specific, put the number into SpecifyPageInput, and call ToggleSpecifyPageInput so the field is enabled. I'll only do this when SelectCellWithTag succeeds. Page 1 is left alone, because the dialog's default state already covers it.

I won't clamp the page to the document's length when the dialog opens. The existing Validate path already checks the typed page against the current document, and showing the remembered number lets the user see why it is refused. Into a two-page document, page 3 should produce the StrEnterPageRange message. The dialog should stay open and the document should keep two pages and stay clean.

The test should open a five-page PDF and insert two pages after 'Page:' 3. Then it reopens the dialog and, without changing anything, records the selected tag, the input text and the placement title, and presses Return. It should assert that the dialog showed Specific, "3" and StrAfter, and that it closed. After saving, the page texts should read 1, 2, 3, the two inserted pages twice, then 4 and 5. A second document with two pages should show the same three values and print StrEnterPageRange. It should also leave the dialog visible, so the test cancels it, and keep the document at two pages and not dirty.